The end-to-end tests that start the app, sign in, pump until views show, and sign out run on whatever thread the test runner picks, not on a single main thread as the real app does. The class-moving scenario helper needs to run that whole flow on the app's main thread so these tests behave like the app.

Today MovingAClass runs its whole body directly on the calling test's thread. That includes building a fresh RemoteAwsLockRetriever, starting the app, signing in, running the caller's `then` with the panel and presenter, and signing out. Other scenario helpers and tests are being moved onto StartTests.OnMainThread. That helper probably pins the start-to-sign-out flow to one dedicated thread, so the app's dispatching and pumping see the thread they expect. This helper should do the same.

I wrap the helper itself instead of every test that calls it, so all its callers are covered in one place. Turning it into an expression body that passes the existing block to StartTests.OnMainThread keeps the body unchanged. The `then` callback then also runs on that thread, which is what callers want, because it touches view models. Two things still need a look. First, whether OnMainThread copes if a caller is already inside it. Second, whether it passes assertion failures from `then` back to the test thread. A test should show that a failing assertion inside `then` still fails the calling test.